After the loading screen, every level stops at the Pregame briefing, so even ordinary levels need an extra "Start" click. A direct map load opens the briefing only for boss levels, and the interstitial route should behave the same way: boss levels show the briefing, camera and mission-start drum, and every other level goes straight into the game. Separately, choosing Rate from the back screen closes the wrong overlay and leaves the back screen up. The mode tests need to reflect both behaviours so the flow stays consistent and keeps working.

At the end of the loading coroutine, ScreenManager always calls SetScreen(Screens.Pregame). The comment there says every level, boss or not, opens its briefing. So the mode tests always do "wait 1" and then "click Start". I am making that screen depend on GamemodeManager.Instance.IsBossLevel, the same way a direct map load works. I am not moving the choice into each caller, because then the two routes could drift apart again. The shared Enter helper in GameTest loses its "click Start", and its summary now says it is for levels that are not boss levels.

In this file, the timed beach test for Level1 now reaches the HUD text ("Level 1 - Time: 03:00") right after the wait. The Beach boss test still expects "Screens: Pregame" after NextLevel. That is the right place to pin down what the briefing does: the camera sits at GameCameraManager.Instance.CutscenePoint and the SFX clip is "MissionStartDrum". The old LevelTests briefing test checked those two things on a non-boss Soldier level, and that no longer applies there. The soundscape test also used to check the drum and a pitch of 1 on Soldier Level2. Since Level2 now goes straight in, I fold the old wait of 1 plus 0.5 into a single "wait 1.5" and keep the fading and "Beep" checks. I drop the pitch assertion. I should still look at whether pitch needs coverage somewhere else.

The Rate case on the back screen called SetOverlay on PauseScreen instead of Backscreen. That left the back screen open, which is the only reason a bare "click Yes" worked afterwards. With the fix, Rate closes the back screen, so the test has to press Escape to bring it back before clicking Yes to quit. The OpenURL log check stays the same.

In the sky-rotation test, xUnit's precision overload of 2 rounds both values to two decimals. It can probably fail when two very close values fall on either side of a rounding boundary. An explicit 0.001f tolerance states what I actually mean. The interstitial condition changing to IntIsReady and the warning-bar change only clearing IsBarRunning travel with this work, but these tests do not exercise them. They may need their own coverage.